The main form's source carries an unused namespace import and spells out `System.Windows.Forms.Application.ExecutablePath` in full in several places, even though Windows Forms is already imported. Another source file in the same namespace also imports a serial-port namespace it never uses. This is noise that makes the files harder to read and produces unused-import hints. Tidy both files without changing any behaviour.

The form code reads `ExecutablePath` in three places: setting the window icon in the constructor, choosing the folder for `paint.log` when `PaintTrendCore` throws, and building the folder for the timestamped CSV export. Each one is written fully qualified, yet the file already imports `System.Windows.Forms`, so the short `Application` should resolve to the same type. The one thing to check before shortening them is that nothing else named `Application` is visible here, such as a type inside `WelvoNex` or one brought in by another import. If there is one, the short name will fail to compile or, worse, bind to the wrong type. I also expect nothing in this file to depend on `System.Reflection`, so that import can go. Removing it does not affect how `Application` resolves.

In the companion file, nothing seems to use `System.IO.Ports`, so that import can go too. The form file itself still needs `System.IO.Ports` and keeps it. The right test is that the project builds cleanly and does so without new warnings. Beyond that, the icon still loads, a forced paint exception still writes `paint.log` next to the executable, and the CSV export still lands in the executable's folder. If those paths are the same as before, that confirms `Application` bound to the Windows Forms type.